The charging action reports "CRC Correct" and "Success" even when the reader's reply is corrupted. The panel reads "Fail" for a moment and is then overwritten with the green success state, whatever the CRC check returned. The same pattern appears in the other places that start charging. A bad frame should show "CRC Failed" in red and leave the result at "Fail", and later steps should see that this step failed. Otherwise an operator cannot tell a device that is actually charging from one whose reply was garbled.

In this switch case the code marks Success_textBox as "Fail" in red and then, with no condition, does the success work. It sets Battery_Charge_button to "Charging", shows "CRC Correct" and "Success" in lime, resets error to "0", clears the U_Dat labels, hides the U_Dat text boxes, and resets the read and trim tab to "Not programmed" and "Page Locked". The CRC result in crc2 is probably computed from the reply before this point, but nothing here reads it. That means a failed check still ends in a green panel and a cleared error.

The fix is to make all of that success work depend on the check passing, and to treat crc2[0] and crc2[1] both being 0x00 as the pass condition. The other charging paths use the same convention, and one of them notes that running the CRC over the bytes including the received CRC leaves 00 00 on a good frame. Another option would be to recompute and compare the CRC here against the tail of the reply. I'd rather not, because it would duplicate CRC logic that the other handlers already share through a residue check. The earlier "Fail" assignment stays where it is, so on failure Success_textBox keeps reading "Fail".

The failure branch sets Pass_Fail_textBox to "CRC Failed" in red and sets error to "Read_Page", so the error tracking reflects the bad reply. The comment says later steps record a new error only while error is "0", so a failed CRC should not reset error to "0" the way the success path does. On failure I leave the button text, the U_Dat labels and text boxes, and the program and lock boxes untouched, so the view does not claim charging started. The sibling handlers need the same guard around their charging updates: one checks RETVals_CRC and the Battery_Charge button handler checks CRCApion. The button handler's summary currently says the panel changes unless an exception is caught, so it needs rewording to say the change depends on the CRC check.

A test should use a reader stub that corrupts the reply to the power-on or charge frame, so the CRC residue is nonzero. It should select the port, switch to tabPage2, and click Power_On_button. It should then assert that Pass_Fail_textBox reads "CRC Failed" and Success_textBox still reads "Fail". The existing happy-path tests should keep passing to show that valid replies still reach "Success".